The G-code generated for the rectangular spiral/test pattern is wrong on machines whose Windows locale uses a comma as the decimal separator, such as German or French settings. Coordinates, feed rate and Z values come out as "X12,5" instead of "X12.5". Firmware and G-code readers expect a period, so the file is rejected or misread, and the toolhead can be sent to the wrong place. The generated file should always use a period as the decimal separator, whatever the user's regional settings, so the output is identical and valid on every system.

The generator builds G-code by string concatenation into a StringBuilder, GEODE. Values appended this way include the float coordinates of P1 and P2 (PointF), the float feedrate taken from NudFeedRate, ZStartDepth, and the decimal value of NudZUpClear. Concatenating a float or decimal into a string calls its parameterless ToString, which formats with the current thread culture. On a comma-decimal locale every fractional coordinate then contains a comma. That is meaningless to a G-code parser, and it also collides with the space-separated word syntax. GenerateGcodeRectangle has the same problem for all four corner moves. So do the initial G0 rapid, the G1 plunge line, and the per-loop G1 move to the new P1.

One option is to set Thread.CurrentThread.CurrentCulture to the invariant culture at startup. I don't want that, because it would also change how the numeric up-down controls and other UI display numbers to the user, and the user probably expects their own locale there. Switching to string.Format or interpolation would still need an explicit provider. So the narrowest fix is to call ToString(CultureInfo.InvariantCulture) on each numeric value that goes into the G-code, with a using for System.Globalization. Invariant formatting of float keeps the default shortest round-trip-ish representation. The numbers keep the same digits they have today, and only the separator changes on affected locales. Invariant formatting also emits no group separators, so large values don't gain thousands commas.

I need to cover every numeric insertion in this path: feedrate, ZStartDepth, NudZUpClear.Value, and each P1/P2 component in the header, the loop, and the rectangle helper. Literal pieces like "E.1" are already fixed text and need nothing. ZStartDepth's type should be checked; whether it is float or decimal, the invariant overload exists either way. Anything else in this file or elsewhere that writes G-code, or parses numbers back from text, probably has the same culture dependence and still needs a look. Parsing with float.Parse under a comma locale would fail in the opposite direction.

A test should run the generator with the thread culture set to something like de-DE. It should use inputs with fractional coordinates and feed rate, then assert that the output has no commas and uses periods, for example that a move reads "X12.5". The test should also check that the output is byte-identical to the output produced under en-US. Tiny or negative values matter too: very small floats could format in exponent notation like "1E-05", which firmware may not accept. That isn't changed here, but a test around the step bounds would reveal it.